The edition checks around the upgrade and purchase links are inconsistent. Code that reads `Suggestion.TypeKind` compares it against several different enum types, depending on the file. This is confusing, and it breaks as soon as `TypeKind` is reported as a single license type.

Every comparison, including the two purchase-link handlers in this info form, should use that one shared license type. The links should keep opening the same URLs as today: Lite users get the Lite purchase page, and others get the Ultimate upgrade or fallback page.

Both link handlers in this form, `linkPurchaseUltimate_LinkClicked_1` and the one whose comment says it mirrors it, pick a URL three ways. If `checkInitAuto()` is true and the kind is not Lite, they open the `.UpgradeFromFull.UltimateUpgradeURL` entry. If the kind is Lite, they open the `.LinkPurchaseUltimate.Lite.URL` entry. Otherwise they fall through to the fallback. Right now the Lite test is written against `DefragSuggestion.SuggestionTypeKind.Lite`. Elsewhere the same `TypeKind` is compared against `VersionType`, `TypeOfProgram`, `SuggestionTypeEnum` and `ETypesKind`. Those cannot all match one property type, so the real fix is to compare everywhere against `AbCommons.Enums.LicenseTypeEnum`.

I only swap the enum the value is compared against. The branch order and conditions stay exactly as they are, because the comment states that Lite always wins and that both handlers must change together. Restructuring the branches while doing a type migration would risk changing which URL users get. The other call sites move to the same enum in step with this form: the upgrade-button visibility check, the Black-skin filter, the FREE/FULL/PREMIUM nag checks, and the test and Lite checks in the other info form.

One thing needs a look. The shared enum apparently carries members with different spellings (`Lite`, `JalneRia_LITE`, `full` vs `FULL`). I have to confirm that `Lite` here means the same edition as `JalneRia_LITE` in the other form, or Lite users could end up on different URLs from different dialogs.

A test should pin down two cases:
- A Lite kind opens the Lite URL whether `checkInitAuto()` returns true or false.
- A non-Lite kind with `checkInitAuto()` true opens the Ultimate upgrade URL.

Both handlers should give identical results.